The avatar retry counter in UserAvatarDataHander carries over between avatar refreshes. After one refresh uses up some or all of its retries, later refreshes start with fewer or none. Each refresh should get its full retry allowance so later avatar updates still load.

When a refresh starts, the handler adds a repeating one-second timer through TimerManager, sets Step to CheckPlatformUserPictureStep, and calls UpdateUserAvatarStatus right away. In the LoadUserPictureStep and RetryLoadUserPictureStep branches, _currentCount is incremented on every attempt, and the existing comment admits it is never reset. The retry limit therefore counts attempts over the whole lifetime of the handler, not per refresh. Once a past refresh has used up the budget, a new one can give up after its first load attempt, or skip retrying altogether.

The fix is to zero _currentCount at the start of a refresh, before the timer is added and the first tick runs. That point is where each refresh begins. Resetting in the completion or failure paths instead would miss exits I haven't traced, so resetting on entry is the more reliable choice. I'll also update the comment so it says the limit applies within one refresh. A test should run one refresh that exhausts its retries, then start a second and check that it gets the full number of attempts.